Link sizes typed into the link-size grid in the palette nets editor are read back using the machine's regional number settings. Values shown in the grid, however, are formatted with the app's fixed culture. On a PC whose locale uses a different decimal separator, a valid entry such as "2.5" is rejected or misread, and the cell snaps back to the old size. Diameter, height and thickness entries should be parsed in the same format the grid displays, whatever the Windows locale.

When a link-size cell is validated, the handler checks the typed text with the plain double.TryParse(string, out val) overload, which uses the current thread culture. When parsing fails, or when the value is out of range (less than or equal to zero for diameter and thickness, less than zero for height), the handler writes the stored size back, formatted with `decMask` and the `ci` culture. So display uses `ci` while parsing uses whatever the OS locale is. On a comma-decimal locale with a dot-decimal `ci`, "2.5" either fails or the dot is taken as a group separator and becomes 25. The typed value is lost or silently wrong.

I will pass `ci` explicitly at every parse site, meaning the general row branch (rows above 2) and rows 3, 4 and 5. I will also pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the culture-less overload, so only the culture changes. Changing the thread culture globally is the obvious alternative, but it would affect every other part of the app, so I won't. The file probably needs a `using System.Globalization` for NumberStyles. I should check whether one is already there, since `ci` may be declared with its full name.

Tests should run under a comma-decimal thread culture. Entering the grid's own formatted text should be accepted unchanged. An entry with the other separator should not be silently misread. The range rules must stay as they are: zero is accepted for height, and zero is rejected for diameter and thickness.